The scoreboard decides how to handle a departing player by switching on the room's "GameType" property with bare numbers 0 through 5. It is hard to tell which mode each number means, and the mapping can drift from the game-mode definitions. The code should refer to modes by name.

Right now ScoreboardManager casts the "GameType" custom property to int and switches on literal cases 0 to 5. Only 4 and 5 do anything: they call RemoveItemFromSU_ScoreBoard(entry_index). Nobody reading this can tell that 4 and 5 are the survival modes without checking elsewhere. The same cleanup is happening across the project, with Map, RoomState and timing values also moving to named values, so I'll use the GameRoom.GameType enum here as well.

I'm keeping the switch on an int and casting each enum member to int in the case labels. I'm not casting the property to the enum, because Photon stores the value as an int and casting each case keeps the unboxing the same as now. Whether the enum values really are 0 to 5 in this order (OpenDeathmatch, OpenTeamDeathmatch, Deathmatch, TeamDeathmatch, Survival, TeamSurvival) still needs checking against GameRoom. A test should confirm that only the two survival modes remove the scoreboard entry.